Dragging items onto a group layer in the Contents pane has no clear rules about what it accepts. Only layers should go into a group whose sublayers can be edited. Tables, files and drops into fixed composites such as building scene disciplines should be refused. Also, when a sublayer is moved within a group, its node should keep its state, such as expansion and selection, rather than being rebuilt.

Today the group layer node only subscribes `Layers_CollectionChanged` to the layer's `InternalLayers` and unsubscribes it in `Dispose`. It has no notion of what may be dropped on it or among its children. The layer list reports a move as a removal followed by an insertion. So unless the removed child node is held somewhere, it is probably thrown away and recreated, and its tree state is lost. I'm adding a `MovedViewModels` list to this class. The shared changed-handler can then park removed nodes in it and hand the same instance back when its member returns. `Layers_CollectionChanged` probably needs to route adds and removes through that handler, passing the list, and that still needs a look.

For dropping, I'm adding overridable hooks rather than baking in one rule. Subclasses such as building-discipline nodes need different answers: a discipline accepts nothing because its sublayers come from its service. `CanDropOnInternal` accepts only when `Layer is ILayerContainerEdit` and the payload contains only layers. `CanDropAtIndexInternal` defers to it by default. `GetAdjustedIndexFromContent` passes the index through unchanged, and `ShouldAccountForParentCategoryDuringDrop` defaults to true.

There are several edge cases. An empty payload fails `ContainsOnlyLayers`. A file-system drop carries no map members, so it is refused by default. A mix of layers and tables is refused.

Tests should cover these cases:
- Layers dropped onto an editable group are accepted.
- Tables, files and empty payloads are rejected.
- A non-editable container is rejected.
- The default index mapping leaves the index unchanged.
- A moved sublayer returns as the same node instance.